The level model has grown more code than it needs. Cloning a level deep-copies every layout array and each gem and deco entry, even though nothing edits those arrays in place. The gem-type parsing from XML is written out twice, once for board gems and once for puzzle pushes. The colour-id lookup repeats the same loop for the two colour sets. The layout fields also carry empty defaults and a spare empty constructor that hide missing data. I want this trimmed so the level model is shorter and easier to trust, with no change in game behaviour.

Right now `Level` starts `initialGems`, `holes`, `decos` and `cells` as empty arrays and keeps a parameterless constructor. `Clone()` copies the three weighted sets, then rebuilds every layout array. It calls `CopyGems` to make fresh `GemLevelData` objects field by field, copies `holes` and `cells`, and builds new `DecoLevelData` entries. `availableColorIds` has two identical loops, one over `colors` and one over `dropColors`. `ReadGems` parses the `type` attribute inline, and `Puzzle` repeats that expression word for word when it reads `pushes/push`.

The weighted sets do need their own copies, because callers change the weights on a clone. The layout arrays are different: as far as I can tell they are only ever swapped for new arrays, never written to in place. So `MemberwiseClone` sharing them is enough, and `CopyGems` with the deco rebuild can go. I'll put a short comment on `Clone()` saying which members are copied and why the rest are shared, so nobody quietly adds in-place edits later. This is the risky part. `GemLevelData` is a class, so if anything sets `type` or `color_id` on a cloned level's gem, the original would change too. Before relying on sharing, I have to check every write to these arrays and to their elements across the project.

I'm dropping the empty-array defaults and the spare constructor so that missing layout data fails loudly instead of showing up as an empty board. That only works if the XML constructor assigns all four arrays on every path. It plainly assigns `cells` from its list, but I still need to confirm that `holes`, `decos` and `initialGems` are always set too, including for subclasses like `Puzzle`. I also need to find any caller or subclass that used `new Level()`. `Board.LoadLevel` goes with this: it should stop calling `GenerateBoard` when cells are empty, and stop null-checking `decos`, since a level now always arrives complete.

For the parsing I'll add one protected static helper next to `ReadHex` that returns `GemType.NORMAL` when the attribute is absent. Both `ReadGems` and the `Puzzle` push loop will use it, so there is one place for the enum parsing. For `availableColorIds` I'll loop over the two sets in order, `colors` first and then `dropColors`. That keeps the existing order, the rule that a weight must be above zero, the de-duplication, and the fallback to id 3 when nothing qualifies.

Tests should check three things. First, a cloned level's weighted sets can be changed without affecting the original. Second, `availableColorIds` gives the same ids in the same order as before, including the fallback. Third, gems and pushes with no `type` attribute load as `NORMAL`. Existing campaign tests that load real levels and settle the board should keep passing. They will catch any level that depended on the old empty defaults or on the board generating its own cells.